The isosurface built from a volume has problems at the volume edge and between cells. Where an object touches the border, the closing face sits at an arbitrary distance that depends on the data rather than a sensible place. Neighbouring tetrahedra can also compute slightly different points on a shared edge, leaving cracks. The surface should be closed and consistent so that exports and measurements are reliable.

Today the value used for samples outside the grid is the smaller of the data minimum and iso, minus 1. When the data dip below iso, this invents a value darker than the real background, so the border surface does not match how the background would cut it. When the whole volume is at or above iso, the outside becomes iso - 1. The closing face then lands wherever that arbitrary 1-unit gap puts it. Instead I want the background itself, min, whenever min < iso. When nothing is below iso, I reflect across iso and use 2*iso - max, so even the brightest voxel's face falls half a voxel outside. If that still is not below iso, for example when max equals iso, I fall back to iso - 1 - |iso|, which is always strictly below iso.

Separately, edge() interpolates from whichever vertex comes first. Two tetrahedra sharing an edge may list its ends in opposite order, and floating-point rounding then gives slightly different points. I will always interpolate from the larger value toward the smaller, so the result depends only on the edge itself. Tests should check that a uniform or full-border volume gives faces half a voxel out, and that shared-edge vertices match exactly.